The status-text helper on the splitter page copies the current report into a throwaway local before reading it, which adds noise without adding meaning. As part of a broader tidy-up of redundant locals and casts, read the report field directly while keeping the status messages identical.

CurrentStatusText returns the "splitting" text while _runActive is set. Otherwise it stores _report in a local rr, checks that it is non-null with a non-empty Files list, and formats the completion message from Files.Count, TotalRows and Elapsed. If that check fails, it falls back to the idle messages, chosen by whether _sourcePath is empty. The alias is the only odd thing here, and it matches the other clean-ups going in alongside it: an unneeded PageBase cast, an unused CreateGraphics block, a redundant float cast and an inlined textLeft.

I'll drop rr and read _report directly, leaving conditions, format strings and culture handling unchanged. The one difference is that the field is now read several times instead of once. That only matters if _report can be reassigned off the UI thread while this method runs, so I still need to check where it is written. A test should cover the three outcomes: running, finished with files, and idle with and without a source path. It should confirm each returns the same text as before.